The batch apply control offers three check boxes (analysis template, results template, control template), and users have to tick or clear each one separately. Hosts that want it should be able to show a "Select All" box above the three that checks or clears all of them in one click. Existing callers must see no change, and the new box must match the others' styling.

Today the constructor takes only `applyStyle`. When it is true, `TaCheckBoxStyle` is set explicitly on the three check boxes, because the implicit style may not reach them when the control sits inside another container. `FindResource` throws if that key is missing. I will add a second optional parameter that defaults to false, so current calls behave exactly as before. Only when it is set do I build a "Select All" check box and insert it at index 0 of the control's content panel. It has to honour `applyStyle` the same way, or it will look different from its neighbours in exactly the hosts that need the explicit style.

I handle `Click` rather than `Checked` or `Unchecked`. `Click` fires only on user action, so setting `AnalysisTemplateCheckBox`, `ResultsTemplateCheckBox` and `ControlTemplateCheckBox` from code cannot feed back into the select-all box. The select-all box does not track later changes to the individual boxes, which I should note.

I reach the layout through `Content as Panel`. If the root is not a `Panel`, nothing is inserted and nothing fails, so the XAML root still needs a look. The separate parameterless constructor stays as it is.

Tests should pin down:
- Clicking select-all checks all three boxes, and clicking it again clears them.
- With the flag off, no extra child appears.
- With both flags on, the new box carries `TaCheckBoxStyle`.